ChallengeDispatcher has small bits of noise: when it computes run progress, both operands of the division are cast to float, and it stores a one-off local before passing it straight to refreshData. Tidy these spots so the code reads more cleanly. Behaviour must stay exactly the same.

In two places the run progress is computed as (float)runsIterator / (float)valueRuns. The first is where valueRuns is greater than 1. The second is the completed-challenge branch that also saves progress and runsAmount through ES2. Once the left operand is a float, C# already promotes the right operand to float, so the second cast adds nothing. I drop only that one. The cast on runsIterator has to stay, or the division would become integer division and truncate progress to 0 or 1. The ratio stays a float division, so the stored progress value is the same.

In the else branch near the end, challObj only holds the result of ChallengesManager.getChallengeObject() for one call. Passing the call straight into refreshData evaluates the same expression once, in the same order. No other code needs to change. A quick check that progress still shows fractional values across several runs is enough to pin this down.